In the Z report code, several names say something different from what the values hold. The text read after the action, which is printed on the VATRATE line, is called a tax amount. The QRCODE and card-details branches write their answer through a variable named for the Z read response. The Z report's date and time are held under a receipt name. The parsed tax figure carries a "txt" suffix but is a number. Anyone reading or changing this code gets misled. Please give these values names that match what they hold. The printed output and the response files must stay exactly as they are.

In the ZREAD branch, the line after the action is read into StrTaxAmount. The comment there already says this line is a tax rate that is printed as given and never parsed. The reprint branch reads a date on line two and then the same tax-rate text on line three, again into StrTaxAmount. That string goes through PrintZreadFileDumps into PrintZread. Its only use there is the "VATRATE        " line of the printout. The real tax amount is something else: the VATTOTALS[0].TAXAMOUNT value divided by 100. So the current name mixes up two different figures that sit next to each other on the same printout. I rename the local variables and both method parameters to StrTaxRate.

Three more names have the same problem. The QRCODE and GETCARDDETAILS branches both build WorkingDir plus "\\WelteViaResponse.txt" in a variable called strZreadResponsePath, even though neither branch has anything to do with Z reads. strResponsePath describes both. In PrintZread, ReceiptDate2 holds the Z report's DATE, reformatted to dd/MM/yyyy, plus TIME split into HH:mm. This is not a receipt date, and the "2" means nothing. I call it ZReportDate. Finally, taxAmounttxt is a double, and it becomes text only when it is formatted for the TAX AMOUNT and TOTAL TAX lines. I call it taxAmount.

I am keeping this to names only. The code invites a few tidy-ups, but I am leaving them out. The .ToString() on a value that is already a string is redundant. The two branches repeat the same response-writing code, which could move into a helper. Folding either change in would make a rename harder to review. It would also put at risk the promise that the output stays byte-for-byte the same. Any of those clean-ups can come later and be checked on its own.

None of the edge cases change, because no expression changes. If ReadLine returns null, calling .ToString() on it still fails in the same place. TIME shorter than four characters still makes Substring throw, and that error is logged as before. A null TAXAMOUNT still prints 0.00, while a missing NETTAMOUNT still throws. The reprint date is still parsed with the current culture. Each of these is behavior to look at separately, not as part of this change.

PrintZreadFileDumps and PrintZread are public, so renaming their parameters matters to any caller that passes arguments by name. Inside this file, all three call sites pass arguments by position. I still need to search the rest of the project for any use of StrTaxAmount as a named argument, and for any reflection or documentation that refers to these parameter names. The summary comments on both methods talk about dates and files, not the parameter, so they need no change. The other comments already say "tax rate", so the new name now matches them.

A test should show that nothing observable moves. For a ZREAD and a reprint request, the VATRATE line should echo the tax-rate line's text exactly, with no parsing. TAX AMOUNT and TOTAL TAX should show the same figure, and a null TAXAMOUNT should show 0.00. The date line should keep the dd/MM/yyyy HH:mm form. The files should still be numbered WelteViaZRead1.txt, WelteViaZRead2.txt and so on. The QRCODE and card-details branches should still write to WelteViaResponse.txt, with the same content as before.